The 16-pixel icon enum in the shared resources has moved to descriptive names, and the old numbered or suffixed members such as _7148_Kopieren and _7005_Ausblenden are no longer the ones to use. The header-button icons in Punkt_Info should still show the copy and close images.

Punkt_Info sets its icons after checking that _App is present. It fetches clsRessourcen from _App.NetObjects.RessourcenFiles() and sets the images for the two header buttons, cKnopf_CopyData and cKnopf_Close. It then makes PropertyGridEx visible. Both buttons use eIcons16 members with numeric-prefixed German names: _7148_Kopieren for copy and _7005_Ausblenden for close. Sibling forms are being moved to meaningful members of the same enum, for example Copy, Close, Save, Lock and Trash. This form should match them so it keeps compiling and uses the same icon for the same action.

The fix is to point copy at eIcons16.Copy and close at eIcons16.Close. The frmEditFischkatasterBeifang lock button also moves to Close, so the close icon stays consistent across forms. I am not changing the control flow. A quick check should confirm that both buttons still show an image once an application is set, and that they stay empty when _App is Nothing.